The CSV import code keeps the file's lines in a variable named xml_lines, even though the file is a comma-separated text file and not XML. The misleading name makes the import logic harder to read and review. It should be named for what it actually holds.

The import handler reads the chosen file with File.ReadAllLines and turns it into a list called xml_lines. The count of that list sets maxlines, and that count drives the progress bar. Each line is then split on commas to get its columns. Nothing in it parses XML. The name seems to have been borrowed from the XMLProvisioningRules type, and it makes a reader wonder whether this is an XML path. I will rename it to csv_lines in its declaration, in the count, and in the per-row Split. This is a pure rename, so behaviour stays the same.

The other import handler that still uses xml_lines should get the same rename, so that both handlers read alike. While I am in these files, I may also tidy other names that mislead in the same way. Examples are a PUT path stored in a variable named for POST, and a template name called UUID.

No new test is needed. The existing import behaviour should stay exactly the same: header handling, skipping rows with an empty first cell, and the progress bar steps.